When the server cannot be reached, the REST client reports the failure as the same generic exception it uses for every other error. Calling code, such as the wizard views that show an alert, cannot tell "no connection" apart from a bad response or a body that failed to parse. Connection failures should surface as a WebException with a connect-failure status, so callers can react to them, for example with a clearer message to the user.

Right now the send path builds an HttpRequestMessage, optionally attaches a bearer token and serializes request.Content with JsonConvert, then awaits SendAsync and reads the raw text. Any exception falls into a single catch (Exception) branch. A failed connection from HttpClient arrives as an HttpRequestException, and it is lumped in with everything else. I'll add a catch for HttpRequestException ahead of the general one. It sets response.Exception to a new WebException with the original message, the HttpRequestException as inner exception, WebExceptionStatus.ConnectFailure, and a null response. I'm wrapping rather than adding a flag to RestResponse because WebException is the type callers already expect for network trouble, and keeping the inner exception keeps the detail. Other exceptions still reach the existing branch. The deserialization failure on a success body stays a separate catch.

While I'm here, the direct JsonConvert calls move behind JsonNetSerializer and JsonNetDeserializer with async methods, so the Newtonsoft import goes. I'll need to confirm those types exist with SerializeAsync and DeserializeAsync in place and behave like the old calls. Code that inspects response.Exception probably needs a look for the new type. A test should fake a handler that throws HttpRequestException and check for a WebException with ConnectFailure status and the original as InnerException. It should also check that a successful JSON round trip still fills Content.